On role cards, holding for a little over 0.2 s opens the role details, but letting go before about 0.3 s is still treated as a tap. The role gets selected instead of the details closing. Any release after the details appear should close them, in the lobby and in game.

Right now `Update` adds `Time.deltaTime` to `timerDown` and calls `ShowRoleDetails` once it passes 0.2 s. `OnPointerUp` only takes the hold branch, which closes details through the `LobbyManager`, when `timerDown` is above 0.3 s. A release between 0.2 and 0.3 s therefore falls into the tap branch after the details have already opened. The comments even describe that gap as if it were intended. The fix is to make both checks use the same threshold, 0.2 s with a strict greater-than. I keep the display timing as it is and lower the release cutoff, because the point at which details appear is what users see and rely on.

The same comparison is used in both places, and `Update` compares `timerDown` right after it is bumped. So whenever the release check sees more than 0.2 s, the details were probably shown in that same `Update`, and nothing is left between the two states. The in-game card, `RolePrefabInGame`, copies this timing and needs the same change. Tests should check that a 0.25 s hold closes the details without selecting, and that a release under 0.2 s still selects.